When a non-expanding static variable is deserialized, it relies on a factory with the unclear name `dk`. The cast to the result type is only correct if that factory builds this exact class, and the name gives no hint of that. The factory should be clearly named, so the pairing can be checked by reading.

Today `TdNonExpandingStaticVariable.deserialize` passes `new dk()` to `AbstractTdStaticVariable.internalDeserialize`, together with the DOM reader and the add-line operations map. It then casts whatever comes back to `TdNonExpandingStaticVariable`. The comment there already says the cast holds only while the factory builds this class. The name `dk` hides that pairing, so a reviewer cannot check it without opening the class. I replace it with a factory named for what it builds, `TdNonExpandingStaticVariableFactory`. It implements `AbstractTdStaticVariable.Factory` and constructs a `TdNonExpandingStaticVariable` from a `TdStaticPointAddress` and a `TdLocationComment`, in the same way the expanding variant's creator does.

I keep the shared `internalDeserialize` path and the cast. Moving construction into `deserialize` itself would duplicate the reading logic. Anything else that still uses `dk` probably needs a look and switching over before `dk` can go. A test should deserialize a stored non-expanding static variable and confirm that it returns an instance of that type without a cast failure, with the address and location comment carried through.